When a C# report's InitializeReport holds only event subscriptions, so the first event is the method body's first statement, converting it throws "reached the start of og InitializeReport". Such reports should convert like any other, with the event subscription kept intact.

Right now the loop walks backwards from the "+=" one character at a time, looking for the ';' that ends the statement before the first event. If it meets '{' first, it throws. That is exactly the case where the event line opens the method body. Nothing is actually wrong with that input. The brace marks where the event text begins, just as a semicolon would. So I will treat '{' as a stopping point too and set start there, instead of treating it as an error. I keep the check as one combined condition. Because of the pre-decrement in the first test, the second test reads the same position. Running past index 0 still throws IndexOutOfRange. I leave that alone, since any valid method has an opening brace.

The end is still found from the next '}' after plusEqual, so the stretch between brace and brace gets rewritten. A test should copy an existing report and strip InitializeReport down to just the FetchData subscription. It should then check that the converted file still contains the rewritten "this.FetchData +=" line, followed by a newline and the closing brace.